The two-argument Bitacora overload in clsGlobalesApp names its flag MostrarMsg, which reads awkwardly next to the other overloads and the names used elsewhere for whether a logged message is shown to the user. Rename that parameter to Visible so callers see a clearer, consistent name, with no change in behavior.

Bitacora(string Mensaje, bool MostrarMsg) just forwards to the full overload. It passes the flag as elMostrarMsg, true for saving to the table, enumTipoOperacion.Indefinida for the operation, and empty strings for module and table. The only problem is the parameter's name. I'm renaming it to Visible and updating the single place it's used in the forwarding call. I'm not renaming the full overload's parameters or adding a new overload, because that would widen the change and could clash with the existing signatures.

In C# a parameter rename changes nothing for positional callers. It only breaks callers that use named arguments such as MostrarMsg:. So I need to search the project for any call that names this argument, and probably adjust the related files that change with it for the same naming. A test only needs to confirm that Bitacora(msg, true) and Bitacora(msg, false) still reach the full overload with the same values as before.